The vector3 slider builder in the inspector is hard to read. Its array of per-axis rows is called `visualElements`, and each loop item is `tempVisualElement`. Both names sit right next to the parent `visualElement` and are easy to mix up. I want clearer local names so the layout code reads plainly, with no change in behaviour.

The method creates an array of three `VisualElement`s, one for each of the X, Y and Z axes. The loop sets each one to `FlexDirection.Row`, puts a label made by `labelFactory` and the matching slider into it, and then appends it to the outer `visualElement`. Nothing is broken. The trouble is naming: `visualElements`, `tempVisualElement` and `visualElement` differ only by a suffix or prefix, so it is easy to add a child to the wrong container. The nearby comment about connectors already says "indexed by row", so "row" is the natural name. I'll rename the array to `rows` and the loop variable to `row`.

This is only a local rename inside one method, so no callers or other files need to change. The loop bound, the label class and the order of children all stay the same. Any existing UI test that checks three rows, each with a label followed by a slider, should still pass as it is.